When a function channel is edited inside the settings dialog (Reglages) and the dialog is then cancelled, the function's definition is put back, but its computed values are not. The function channel keeps showing values from the abandoned edit until something else forces a recalculation, so the display no longer matches the restored definition. Cancelling should leave the function channels' values exactly as they were before the dialog opened, just as it already does for the configuration, names, scales and titles.

RETICULE opens the Reglages dialog. Its changes show at once, so editing a function coefficient inside it recomputes the function channel's samples right away. When the user cancels, RETICULE restores several things from copies taken beforehand: the configuration, the header's channel entries (copied back into EnteteFichier from offset 104 with Buffer.MemoryCopy), the TabCalculMin/TabCalculMax scales and the header messages. That brings back the function's definition. Nothing recomputes the samples the edit produced, though, so TabFlottant still holds the abandoned function's output. That stale data is the bug.

I could snapshot TabFlottant and copy it back as well. But the buffer can be large, and its layout probably depends on how many function channels exist. Since the definitions are already restored, it is simpler and more reliable to call RECUP_AVEC_FONCTION after the header copy and the restored scales, and rebuild the function channels from the restored entries. The doc comment on RETICULE also needs to say that the functions' values are put back. The OK path keeps everything and needs no change.

The existing test helper Reglage opens the dialog, sets the logic band height, then clicks a button. I'll give it an optional action that runs inside the open dialog before the click, so a test can edit a function there. The test uses one channel with slope 1 and a cyclic value of 2, and builds the function 1 × CH1 + 1 × CH1 through FonctionNew, AJOUT_FONCTION and RECUP_AVEC_FONCTION. The first computed sample should be 4. Inside the dialog, coefficient A is changed to 5 and CREER_FONCTION is called, which should give 12 and confirms the edit took effect live. After leaving by button_quit, which is the cancel button that already restores the band height to 40, the sample must read 4 again.